Several locals and fields across the barcode generator have vague names such as flag, dilim, burnString, tmp and printRows1. These names hide what the values mean, which makes the code harder to read and maintain. Rename them to say what they hold, without changing behaviour.

In InsertOrUpdateData, a local named flag holds the result. It becomes true only when ExecuteNonQuery reports one or more affected rows. It stays false when no rows change or when an exception is caught, and it is returned after the connection closes in the finally block. The name flag says none of that. I am renaming it to rowsChanged so the return value explains itself. I am not restructuring the method: the if/else could collapse to a single comparison, but this pass is a pure rename and the behaviour must stay exactly as it is.

The same treatment goes to the other files. The delimiters become field and item delimiters, the zero-padding string and the possible-values count get their real meanings, the fallback print layout values become fitted ones, and the measured text size becomes textExtent. Each rename has to cover every use, so the build will catch any I miss. There is no new logic to test. Existing behaviour, including a false return when the query throws, should remain what the tests check.